When the account window is opened for an existing account code, only the code is set. The description, reduced account and other fields stay empty or at their defaults. The window should show the stored account so users can see and edit what is saved.

Today the frm_conta constructor that takes a code, after setting the data source of lkpNivelAnterior, does two things. It assigns sht_pla_con_cod on cls_conta, and it calls AtualizarTela. Nothing reads the row from plano_conta, so the screen draws default values. A save from that state would probably write those defaults back over the stored account. I am adding a Detalhe method to the account class. It selects the row by age_cod and pla_con_cod, fills every field, and uses 0 for the numeric columns when they are null. If no row matches, it returns false. The form calls it right after setting the key and before AtualizarTela. The load belongs in the class, not in the form, because the class already owns the table access for saving.

The boolean result from Detalhe is ignored for now. What the form should do when the code does not exist still needs a look. To test this, I extend the existing save test. After the account is altered, I reopen it by its code. Then I assert that txtDescricaoCompleta holds the saved description and that txtContaReduzida reads "1.1". This confirms the stored row reaches the controls.